Data label frames report the element type `dataLabelFrame`. The rest of the label code now identifies labels as `DataPointLabel`, so hit tests and type checks treat frames differently from other labels. Frames should report `DataPointLabel` and behave like data label models, so label handling stays consistent.

Right now `_BaseDataLabelFrame` reports `Options.ElementType.dataLabelFrame` in two places. One is the `HitTestResult` it builds in the hit-test path, once the z-level matches and `_contain(point)` succeeds. The other is its `type` property. Related label code has moved to `ElementType.DataPointLabel`: the label container view's `type` now returns it too. Frames that answer with the old value would be left out of whatever matches on the new one. I'm changing both sites together so the hit-test result and `type` never disagree. I'm also making the class implement `IDataLabelModel`, so frames can be consumed wherever a data label model is expected.

I'm adding a `class` constraint to `TShape`. That probably suits how the shape is stored or compared against null once the class is treated as a model, but I still need to check that every subclass passes a reference-type shape. I also need to confirm that `IDataLabelModel` needs no members beyond what the frame already provides. Any remaining callers that compare against `dataLabelFrame`, and whether that enum member still exists, need a look too. A test should hit a frame at a contained point and assert that both the result's element type and `type` are `DataPointLabel`. It should also check that a mismatched z-level or a failing predicate still returns null.